In the Mac MarcEdit client, several things misbehave. The reachability check treats any non-empty reply from the server as success, even when that reply is only an error message. Downloaded plugin archives do not land in the configured plugin location. Plugin discovery relies on reflection-only assembly loading, which is unreliable on the Mono/.NET runtime the app uses. Settings imports also fail to overwrite existing configs, XSLT and macro files, and they miss a "Template" folder whose name is capitalized. All of these should just work.

Today GetURL calls clsHttpConnect.DownloadFile and returns its Result. The connectivity task treats any non-empty string as success. I want the page content as a string, so I'll switch to GetUrlString. That method probably reports failures as text starting with "Error Reading" instead of throwing, and that needs a look. So the task must reject both empty answers and ones with that prefix, or an offline machine would look online. The plugin installer extracts zips to UserDataPath() plus "plugins". The loader reads from sPluginPath, so extraction should go through PluginPath() to keep the two in step. For the loader, Assembly.ReflectionOnlyLoadFrom only serves to get a name to look up in the domains dictionary. AssemblyName.GetAssemblyName reads just the metadata name without loading the assembly into any context. It avoids reflection-only loading problems and file locking, and objReflection.Name drops in where GetName().Name was used. A non-assembly file still throws, and the existing try/catch handles that.

In the settings import, CopyAllFolders for configs, xslt and macros should pass true as the last argument. That flag is presumably overwrite, which I should confirm. The template check should compare di.Name lowercased so "Template" matches too. Tests should cover a fake server returning an "Error Reading" string and expect false. A zip plugin should end up in PluginPath(). A plugin already in domains should be found by name without being reloaded. An import over existing files should replace them.